The SLIDA file handling in the SIDEXIS iX server leaves file handles open. Write methods that append to the file never release their streams, and a reader hitting end of file keeps its reader open. This can lock the file for later access. Separately, text inserted into XML nodes is parsed as markup instead of stored as literal text. Handles should be released reliably, and node text should be kept verbatim.

The two append paths open a FileStream on _strSLIDAFileName with FileMode.Append and FileShare.None, then wrap it in a BinaryWriter. Nothing guarantees disposal, so an exception partway through leaves the file locked against the next writer. Declaring the stream with a using declaration disposes it at scope exit without restructuring the method bodies. The BinaryWriter wraps that stream; it probably has no buffering of its own that would be lost, but I still need to check whether it is flushed before the stream closes. In the read path, the EndOfStreamException catch swallows the exception and returns null while r stays open, so I close it there. A using on r would be cleaner, but I don't know how r is opened or used elsewhere, so closing it inside the catch is the smallest change.

In the XML helper, element.InnerXml = textContent parses the string as markup. A value holding a bare '<' or '&' throws, and a value that looks like tags becomes child nodes. InnerText stores it literally and escapes it on save. Tests should cover repeated appends to the file without a sharing error, reading to end of file followed by a write, and text containing '&' or '<' that round-trips unchanged.